The helper in cTapesDisplay that turns a world-space transform into a canvas position uses local names that say the wrong thing. A variable holding a screen-space point is called "viewport", and the resulting canvas position is called "amount". Anyone reading or debugging the tape placement code gets misled about which coordinate space each value is in. The names should describe what the values actually hold, and behaviour should not change.

GetRectTransformPosFromWorldPos takes the holder's world position and passes it through either the dungeon camera or the sailing camera's WorldToScreenPoint. The result is a screen point, yet it is stored in a variable named viewport. That screen point then goes through the UI camera's ScreenToViewportPoint. The viewport value is scaled by the reference resolution, its x also by the aspect correction (fAspect / fScreen), its z is zeroed, and it is returned. All of that lives in a variable called amount. So "viewport" names the one value that is not in viewport space, and "amount" names nothing in particular.

I'll rename the first variable to screenPoint and the second to position, and leave every call, the camera fallback branch and the arithmetic untouched. Splitting the final vector into a separate viewport variable and a canvas variable would be more exact. But the scaling happens in place on one vector, so that would mean restructuring code I only want to make readable. The leading comment still says the world position is converted to a viewport coordinate, which is loosely true of the two-step conversion, so it can stay. These are all locals, so nothing outside the method needs to change. No test is really needed beyond confirming the returned value is identical for the same inputs.